In the "process_json" case, the code copies batNo.process_json into a local variable before normalizing cb_comment and serializing. That suggests a copy, but it is only a second reference to the same object. Remove the misleading alias and keep the output and side effects exactly as they are.

Today the process_json branch breaks out of the switch early when batNo.process_json is null. Otherwise it assigns the object to tempProcess_Json, sets cb_comment to "" when it is null or empty, and serializes tempProcess_Json without the js settings. Nulls and zero values therefore stay in the output, and cb_time goes through ChinaDateTimeConverter. process_Json is a reference type, so the local is just an alias. The existing comment even has to explain that the change "also shows in batNo." The extra name adds nothing and invites someone to think the original is left untouched.

I could instead make a real clone so batNo stays unmodified. That would change behaviour, because later code may rely on cb_comment already being normalized, so I won't do it. I'll write to and serialize batNo.process_json directly, and reword the comment to say the change is made on that object. A test should pin down two things: a null cb_comment serializes as "" rather than null, and batNo.process_json.cb_comment is still "" afterwards.